When the scene is in scroll mode and an element is selected, releasing the left mouse button does not finish the scroll the way it does with nothing selected. A scroll should always end cleanly on mouse-up. Zoom clicks should still be skipped when a click has selected an element.

In the left-button-up handler, the scroll viewer's cursor is reset to Arrow, the mouse capture is released and ScrollLastDragPoint is cleared before any condition. Only then does a switch over SceneCanvas.SceneLeftMouseButtonAction run, and that switch is wrapped in a check that SelectedElement is null. The comment says that guard exists so a selecting click neither zooms nor ends a scroll. For zoom that makes sense. For scroll it is wrong: once a drag-scroll starts, an element can already be selected, and then the scroll branch of the switch never runs.

I am keeping the guard for the zoom actions. I widen the condition so the switch also runs whenever the action is Scroll, whatever the selection state. I considered moving the scroll handling above the guard. That would mean pulling the Scroll case out of the switch, which is more churn than adding one extra condition. I also update the comment to match. A test should hold an element selected in Scroll mode and check that mouse-up runs the scroll-ending path. It should also check that zoom modes still do nothing when an element is selected.